Property proximity notifications in the Android app are unreliable. On devices without Google Play Services, setup carries on and tries to connect a location client that was never usable. Any failure during setup is swallowed with a meaningless log message, which hides the real cause. Property coordinates are parsed with the device's locale, so on locales that use a comma as the decimal separator they are misread. Tapping a notification can also open stale or wrong property data. The notifications should fail cleanly when Play Services is missing, log real errors, parse coordinates the same everywhere, and open the correct property.

Right now the setup code checks whether Google Play Services is available. If it is not, it logs an error but then falls through to `locClient.Connect()` anyway. That call works on a client that was probably never set up in that branch. Whatever it throws ends up in a bare `catch` that logs "Nid" at debug level, so the actual exception is lost. I want to return straight after logging the missing Play Services, and have the catch take the exception and log `ex.ToString()` at error level. Then problems show up in logcat with a stack trace.

In the per-property loop, the code calls `Convert.ToDouble` on the property's Latitude and Longitude using the current culture. The feed probably sends dot-decimal strings. On a German or French locale those either throw or parse to the wrong value. Passing `CultureInfo.InvariantCulture` makes parsing the same on every device. That needs the `System.Globalization` using. I'm sticking with Convert rather than moving to TryParse, because this change is about fixing the culture bug, not about changing how bad data is handled. If parsing fails, the exception still goes up as it does today.

The PendingIntent currently uses `r.Next()` from a fresh `Random` as its request code, with flags 0. Random codes make each intent unique, but there is then no stable link between a notification and its intent, and old intents pile up. The notification already uses `i` for `notificationManager.Cancel(i)`. So I'll use `i` as the request code too, and pass `PendingIntentFlags.CancelCurrent` so any earlier intent for that slot is replaced with fresh extras (PName, PData). After that the `Random` is no longer needed.

For edge cases, two properties at the same index on different runs should show the latest data, and that is what CancelCurrent ensures. A test should check three things: coordinates like "51.5" parse to the same value under a comma-decimal culture; tapping a notification delivers that property's PName and PData; and with Play Services missing, setup returns without calling Connect. Related work elsewhere disposes SQLite connections and reports push-registration errors. The notification path here probably still needs a look for other missing null checks, such as the location returned by GetLastLocation.